Every test class that checks the editor's loaded model defines its own private helper for "the top-level parts that are not removed". The copies drift: some return a List, others an array, so tests in different classes use Count in one place and Length in another for the same thing. When the meaning of "top-level part" changes, every copy has to be found and fixed by hand. I want one shared way for all test classes to read the live top-level parts, so the file-job tests and the others use the same definition and the same shape.

Right now the file-job tests have a private static TopParts property. It reads BLPartEditor.Instance.LoadedModel.ChildList, drops parts whose IsRemoved is true, and returns a List<PEPart>. The tests use it for counts (TopParts.Count), indexing (TopParts[1]), Single, Select and the xunit Single assertion, and inside editor.WaitFor lambdas that poll until an import has produced the expected number of parts. The LDD/texture tests hold the same List version. The file-fault, widget-rule and manager-rule tests hold an array version built with ToArray, and they use Length.

The filter is identical in every copy, so this is plain duplication, and it has already split into two return types. That split is the real irritation: a test moved between classes has to switch between Count and Length, and a change to what counts as a top-level part has to be repeated in five places.

I'll give the shared Editor test harness a static Parts property with the same filter, returning an array, and bring it into each test class with `using static Editor;`. The Editor class is already the shared entry point every one of these tests goes through (Editor.Started, Editor.WorkFolder, Editor.HostFolder), so putting the parts view there is natural. A common base class for the tests would also work, but these classes don't share one now, and a static import doesn't change how xunit builds them. I'm choosing an array over a List because most copies already use arrays and nothing here modifies the collection. This test file then reads Parts.Length and Parts[i] in place of Count and indexing on a List. I still need to check that it brings in the static import. Its local Loaded property stays, since the file still uses it for IsLoadedFileChanged.

The property has to stay a computed getter, not a cached field. The WaitFor lambdas depend on it being evaluated again each time they poll, because imports finish over several frames. Each call will build a fresh array snapshot, which matches what the old getters did. The IsRemoved filter also has to stay. The "missing file" case, for example, asserts a single remaining part after a failed open, and an undo or removal leaves entries in ChildList that must not be counted. Parts.Single(), Assert.Single, Assert.Empty and LINQ All all work the same on an array, so those call sites only need the rename.

Beyond this file, the LDD/texture, file-fault, widget-rule and manager-rule test classes each lose their own copy and gain the static import. Any other test class with a private TopParts of its own probably needs the same treatment. That is worth a search, because a leftover local property with a different name wouldn't clash, but it would keep the duplication alive.

No new test is needed, because this is a refactor of test code. The existing assertions are what has to stay true. Opening sample1.part gives three top-level parts named 3001.dat, 3005.dat and 3005.dat. The MPD opens with two parts, and the second has the expected size and holds a single 3001.dat of the expected color. Importing through MenuHandler.Current.ImportFile reaches the expected count. The cancelled quit leaves exactly one part. If all of these still pass with the shared property, it has kept the old meaning.